When a player sweeps a three-star copy ten times, confirms paying diamonds for the missing tickets, and the server replies, the waiting overlay stays on screen. The player is then blocked behind a spinner even though the sweep is finished. Once the sweep reply, or the sweep-reward reply, arrives, the overlay should go away, whether the reply reports success or an error.

The copy module's handler for DungeonMopUpMsg_8_15 reads the message and then either shows the error through ErrorCodeManager or handles the result. The handler for DungeonGetMopUpRewardMsg_8_16 follows the same pattern. Neither one closes the WaitingView. That view is probably opened when the sweep request goes out, so nothing ever dismisses it. I will close the WaitingView in both handlers right after reading the message and before checking msg.code. That way an error reply frees the screen as well, instead of leaving the player stuck behind the error. Closing it at every place that sends the request would be the wrong approach, because the view is meant to cover the round trip. The reply is the one point every path reaches. The handler file needs a using for Com.Game.Module.Waiting.

For the test, I will serve the shipped data and open the copy points. I will pick 20101, which has three stars, trigger btn_fast_fight1, and confirm the diamond dialog. Then I wait until the log contains "reply 8.15", let one more engine frame run, and assert that WaitingView.IsOpened is false. Finally I close the views so the next test starts clean.